On the level selection map, pressing the go button before any level has been picked still tries to load a level, with no name. That should do nothing instead. Also, changing the selected character does not refresh the character selection display, so the highlighted character can be out of date.

goToSelectedLevel passes selectedLevelName straight to LevelManager.Instance.GotoLevel. Until setSelectedLevel has been called, that field is null, and the existing comment even says so. I'd rather not rely on GotoLevel to cope with a null name. How it handles one still needs a look, but the menu is the place that knows nothing is selected. So I return early when selectedLevelName is null. The other option is to disable the button until a level is chosen. That touches UI wiring this class may not own, and the guard covers every caller regardless.

The character toggle method sets fummelfipsSelected and hotzeSelected but never calls updateCharacterSelectionGUI, so the display only catches up through some other path. I call it at the end of the toggle, after both branches. Tests should check two things: goToSelectedLevel with no selection does not reach GotoLevel, and after a character switch the GUI reflects the new flags.